The headless host does not set up the newer league result dialog the way the game's scene would. Jobs that show league results through that dialog therefore take the wrong path. The host should prepare that prefab so those jobs follow the newer-dialog behaviour, just as it already prepares the shop menus, courts, key and leaderboard.

Before the jobs run, the host creates a scene and then loads and patches the prefabs they read. It sets the shop menus' header tab and adds the four court models to the court shop. It loads the key and gives the global leaderboard a wrapContent itemSize of 110. Nothing touches DialogResultProgressNew. I expect its DialogResultProgress component keeps isNewDialog at its default, so the result screen probably behaves like the older dialog. The inspector value that would have marked it as new probably does not survive here, though that still needs a check. The fix that fits the existing pattern is one more Resources.Load line next to DialogRank that sets isNewDialog to true. I also extend the comment that lists what the prefabs hold.

The old and new result dialogs can both be active at the same time. A plain tap on DialogResultProgress then gets ambiguous. That is why the input parser now accepts Type#n, which picks the n-th instance in creation order and returns null when n is out of range. A test should drive a league result through the new dialog and check that the newer-layout branch runs. It should also check that a tap with DialogResultProgress#2 reaches the second instance.